Results for quadratic solids (IHEX, IPRI) and points given in reference-triangle coordinates come out wrong. The triangle coordinate conversion does not send the reference corners to their expected coordinates: the corner at (-1,-1) should map to (1, 0), but today it lands slightly off. Quadratic solids also reuse the corner node numbering of their linear counterparts, so corners and midside nodes end up interleaved in the wrong order. Both should follow the reference definitions exactly, so that interpolation and node ordering for these elements can be trusted.

The conversion from a reference-triangle point (xi, eta) to a pair of triangle coordinates uses 0.25 * (4/3 − 2ξ − η) and 0.25 * (4/3 + 2ξ − η). The comment above it says what should happen: the corners (-1,-1), (1,-1) and (0,1) should map to (1,0), (0,1) and (0,0). When I put the corners into the current formula, the first one gives 0.25 * (4/3 + 3), which is about 1.083 and not 1. The constant 4/3 is wrong. With 1.0 in its place the first coordinate is 1, 0, 0 at the three corners and the second is 0, 1, 0, which is exactly what the comment says. This is a small change to a constant and leaves the form of the formula alone. The id and Z components pass through unchanged.

The second issue is the corner lists. IHEX has no body of its own and falls through to LHEX, so its corners carry Ids 1 to 8. The comment admits that the IHEX midside table uses Ids up to 20 in the 20-node numbering, and that the merged order interleaves by Id. Mixing corners numbered 1–8 with midsides numbered in the 20-node scheme gives a wrong ordering. IPRI has the same problem, because it falls through to TPRI. I could renumber the midside tables instead, but their 20-node and 15-node Ids are the natural numbering, and the merge depends on them. So the right fix is to give the quadratic elements their own corner lists, using the same Ids as their midside tables. IHEX gets corners 1, 3, 5, 7 on the bottom face and 13, 15, 17, 19 on the top, with the same coordinates as LHEX. IPRI gets 1, 3, 5 on the bottom and 10, 12, 14 on the top, with the same coordinates as TPRI. LHEX and TPRI keep their current lists.

The edge cases are in the numbering. I need to confirm that the IHEX and IPRI midside tables use exactly the complementary Ids: for IHEX probably 2, 4, 6, 8, 9–12, 14, 16, 18, 20, and for IPRI probably 2, 4, 6–9, 11, 13, 15. Otherwise the merged list will have gaps or duplicates. I also need to update the IHEX comment so it says the corners now use the 20-node numbering.

Callers of the triangle conversion probably rely on the exact corner values for shape-function weights. Any code that worked around the old offset, or any stored expected values, still need checking. I also need to check whether anything else expects IHEX corner Ids to be 1–8.

Tests should check that the triangle conversion sends each of the three reference corners to (1,0), (0,1) and (0,0) exactly, and that the centroid gives equal coordinates. For IHEX and IPRI, the merged node list should have contiguous Ids from 1 to 20 and from 1 to 15, with each corner Id at the expected coordinates. LHEX and TPRI should still return Ids 1–8 and 1–6.